When a sheet's used range extends past column Z (for example "A1:AA4"), subtotal lookup for the SummaryItem and CategoryField cases finds nothing. Only the first column gets scanned, so a label such as "Sales" in a later column is missed. These cases should find their values in wide sheets, as the SummaryWay case already does.

In the SummaryItem and CategoryField branches, I take the start column from the first character of sA1 and the end column from the single character at p + 1, where p is probably the position of the colon. I then loop over character codes from scow to ecow. With a reference like "A1:AA4", ecow becomes "A", so the loop covers only column A. A two-letter end column is read as its first letter, and every column after that letter is skipped.

I want a small fix that matches the loop's single-letter model. If the character at p + 2 is also a letter, the end column has two letters, and I clamp ecow to "Z". The loop then covers A through Z. Rewriting the loop to handle multi-letter column names would be more work, since it walks raw character codes. Indexing p + 2 assumes a row number always follows the end column, which holds for normal dimension references but is worth checking. Columns after Z are still not visited. Both branches need the same edit. The existing theory for a range past Z should gain a SummaryItem case that expects "Sales".